Saving and loading a scene loses or misplaces state. Spawned objects come back at their saved position and rotation but at the prefab's default size, so anything the player resized reverts. Active effects are saved under their controller's definition, so an effect can go back to a different controller of the same type on load, and a controller made without a definition cannot be saved at all. After a reload every spawned object should have its saved scale, and every effect should be back in the controller that held it.

Today the save stores each spawned object's place as seven floats: position x, y, z, then the rotation quaternion x, y, z, w. Spawn rebuilds the object from those seven values, so localScale is never written and a resized object comes back at prefab size. The fix is simple. I add scale.x, scale.y, scale.z as entries 7 to 9 of Place. On load I set copy.transform.localScale after InstantiatePrefab, then call GetContainer. I also update the comment on SavedObject to say the place holds position, rotation and scale.

Effects are the larger problem. The manager walks every IEffectsController and writes one register per effect data, using p_controller.Definition.ElementID as the id. On load it parses that id, looks up the definition in EffectsDatabaseSO, and takes the first controller whose Controls accepts it. Controls only checks p_definition is TDefinition. If two controllers share a definition type, the first one always wins, so an effect can land in the wrong controller. A controller made without a definition has a null Definition, and reading ElementID on it would fail during save. The scene manager also has to know the inside of the effects system: the database, the controllers, CreateEffectData and AddEffectData.

I move saving and loading into EffectsSceneManager, next to the controller list it owns. Its Save creates one runtime register per effect, named by the controller's index in _controllers. Its Load subscribes a runtime-register load callback that parses that index, creates empty data on that controller, and loads it with the database and the project. SaveSceneManager then only calls Register("effects", Effects.Save) and Effects.Load(file.Effects), the same way it already handles quests, and the Effects entry in the file becomes one SaveRegister instead of a list. Keying by index does not depend on definitions at all, so null definitions and duplicate types stop mattering. That lets me drop the explicit IEffectsController.Definition implementation. I also tighten Controls so a controller that has a definition accepts only that exact definition, and a controller without one still accepts its whole type. I considered keeping the definition key and only fixing Controls, but that still fails for controllers without a definition, so I prefer the index.

Edge cases. The index key only works if the controller list is built in the same order on save and on load. That probably holds because the list comes from the same bindings, but I still need to check how _controllers is filled. Files saved before this change will not load: old Place arrays have seven entries, so place[7] is out of range, and the old Effects list will not deserialize into a single register. I accept that, because there is no version field to branch on. Placed objects, which are found by guid, are not affected by the scale change.

Other changes go with this. The effects scene manager needs the save-register interfaces from the core save namespace. The using for the effects data namespace and the old Effects and Controllers properties leave this file, replaced by a single EffectsSceneManager accessor. The class summary drops its design-doc reference and instead says, in one sentence, what gets saved.

A test should spawn an object, change its scale, save, load into a fresh scene, and check that the scale matches. A second test should put effects on two controllers that would both accept the same definition under the old type check, round-trip them, and confirm each effect returns to its own controller with its data intact.